Setting DkimAlignmentMode or SpfAlignmentMode on a DMARC configuration stores "strict" or "relaxed" as the adkim/aspf text. A DMARC record only allows "s" or "r", so any record written after using these setters is wrong. Assigning the mode should keep the record's letter form.

Each of the two alignment setters updates its enum field and also rewrites its text backing field. That is _adkim for DKIM and _aspf for SPF. Today both write the full words "strict" or "relaxed". When a record is parsed, adkim=r stays "r". But as soon as a caller assigns SpfAlignmentMode, even to the value it already has, the text becomes "relaxed". Anything that serializes from these fields, probably ToDmarcText, would then emit aspf=relaxed, which no DMARC parser accepts. The comments also promise that reading adkim returns the word.

My fix is to have both setters write "s" for strict and "r" for relaxed, and to update the comments to match. I am keeping the text form rather than rebuilding it from the enum at output time, so that unchanged parsed values still come back exactly as they were read. I should still check the getters and any parsing code for places that compare against the long words.

A test should parse "v=DMARC1; p=reject; adkim=r; aspf=r", assign SpfAlignmentMode = relaxed, and expect ToDmarcText to produce "v=DMARC1; adkim=r; aspf=r; p=reject; ".